The discovery handler class carries a lot of noise that makes it harder to read and maintain than it should be. The singleton is stored as a plain object and cast back on every use, and nearly every method stashes a caught exception in a local only to test it again afterwards. Several spots also copy a field into a short-lived alias just to read or write through it. I want this cleaned up so the code says plainly what it does. Timer, link-status, registry and watcher behaviour, and the event-log output, must not change.

Today `m_Instance` is declared as `Object`, so `GetInstance` and `OnTimer` cast it to `CGigeHandler` on every access. Giving the field its real type removes the casts without changing behaviour. A null field still comes back as null from `GetInstance`. In `OnTimer`, a null field still throws a `NullReferenceException` inside the try, so it is still caught and logged exactly as before.

The repeated error-handling pattern appears in `OnTimer`, `OnLanStatusChange`, `UpdateParameters`, `StartTimer`, `StopTimer` and `GetUpTime`. Each one declares `Exception exception = null`, assigns it in the catch, and then has a separate `if (exception != null)` block that writes to the event log under "NorveRen" with `EventLogEntryType.Error`. Nothing happens between the catch and that check except falling through, so writing the log entry directly in a `catch (Exception exception)` does the same thing with less code. I keep the name `exception` so the log call itself stays unchanged.

`UpdateParameters` needs a closer look because it also has a `finally` that closes the registry key. The log write and `theError = -1` currently run after the finally. Moving them into the catch means the log entry is written before the key is closed rather than after. The logged text and the returned value stay the same, and closing a key does not depend on the log, so I accept that reordering. The key is still closed on every path.

The local aliases are `parameters` in `OnLanStatusChange` and `UpdateParameters`, `discoveryPeriod` in `UpdateParameters`, and `cw` in the watcher stop method. Since `ServiceParameters` is a class, `parameters` is only another reference to the same object, and writing through it already updates `m_ServiceParameters`. Using the field directly is therefore equivalent. In the scaling step, `m_ServiceParameters.DiscoveryPeriod *= 1000` keeps the `Int32.MaxValue` guard. The overflow for values above 2147483 stays exactly as it is today; that is a separate issue, and this cleanup neither fixes nor hides it. The explicit `(double)` cast on `m_DiscoveryTimer.Interval` is redundant because int converts to double implicitly.

`cw` is a snapshot of `m_StatusMediaConnectWatcher`. Reading the field directly would only behave differently if another thread changed it between the null check and `Stop()`. The disconnect watcher is already read straight from its field in the same condition, so the code does not rely on a snapshot there. Still, whether the connect and disconnect paths can run concurrently needs a check before I drop `cw`.

No other file should need changes, since `GetInstance` keeps its signature and return type. For tests, I would pin down four things:
- `GetInstance` returns null before the instance is set.
- `OnTimer` with no instance logs an error and does not throw.
- `UpdateParameters` returns -1 and writes one error entry when a registry value is missing, and 0 otherwise.
- `DiscoveryPeriod` is scaled by 1000 except when it equals `Int32.MaxValue`, with the timer interval following only when `WriteToTimer` is set.

A link-gain test should also confirm that `m_DeviceAttachCounter` and the timer interval take the boost values only when `LinkStatusChangeDiscoveryPeriodBoost` is non-zero.